When a closed boundary such as a breakwater ring is meshed, the closing side running from its last node back to its first is not held as a boundary edge. It can be flipped away, so the mesh spills across the ring or leaves a gap. That side should stay joined like every other side of the ring.

Today each boundary node gets a position in adres. Delaunay and Search block a flip across an edge only when both ends have nonzero adres and the positions differ by exactly 1. For a ring, the first and last nodes are np−1 apart, so df is not 1 and that edge is pushed on the stack like any interior edge. Adjusting the df test to also accept np−1 would need per-ring bookkeeping inside every check. So I will keep a separate array, ringEnd. For the first and last node of a ring, it holds the node at the other end of the closing side. Every push condition then also requires ringEnd(v1) <> v2.

In this file ringEnd only has to be dimensioned with adres, at totalN + 3. The array also has to be declared. It must be cleared to 0 in the same loop that clears adres for new nodes, and set where list is numbered. Because ringEnd is filled both ways, from the first node to the last and from the last to the first, checking each edge in its own vertex order should suffice, though that needs a look. A test should build a breakwater whose closing side passes near a grid node, for example (150,95) to (220,95) below (200,90). It should then check that the covered water area equals 87000 less 7350 and 2400.